Copying a timeline tag control object shares its parameter byte array with the original. Editing one copy's bytes then silently changes the other. Separately, when a tag that earlier held a locator extended type is refreshed from logic data that no longer carries a locator, the stale locator stays attached. Copies should be independent, and the converted state should match the source.

The copy routine creates a new timeline tag and assigns each field in turn. Most fields copy their Value, but Param is assigned by reference from m_Param. Because it is a Byte[], the copy and the source end up pointing at the same array. I want the copy to get its own array, so I clone it with a cast back to Byte[] and keep null as null. A shallow clone is enough because bytes are value types. I leave ExtendedType assigned by reference for now. Whether it needs its own deep copy probably depends on how locator objects are shared elsewhere, and that still needs a look.

In the From conversion, only an ILogicDataLocatorsLocator extended type is turned into a control locator. Any other value leaves m_ExtendedType untouched, so a locator from an earlier conversion survives a source that no longer has one. I clear m_ExtendedType only when it currently holds an ICtrlDataLocatorsLocatorInternal. Other values that may have been set by other means stay as they are, which is why I don't null it unconditionally. The comment needs updating to match. Tests should check that changing the copy's Param bytes leaves the original unchanged, that a null Param copies as null, and that converting a non-locator source after a locator source leaves ExtendedType null.